In the activation screen, the local helper that builds a sprite view is called `cat`, even though it draws the dog too. The two profiles are named `a` and `b`, and the dog's initializer has a stray empty `{ }`. The names should say what each thing is, so the screen reads clearly and nobody mistakes the dog sprite for a cat. The screen itself must behave exactly as it does now.

Right now a static local function named `cat` makes a 120 by 104 `SkiaView` that paints a still of any `PetProfile` at 1.15 scale. It is called once for a default profile `a` and once for `b`, which switches to `Species.Dog`. So the helper's name is wrong for half its uses, and `a`/`b` tell the reader nothing. This is part of a wider naming cleanup going on elsewhere. I could keep the variables and only rename the helper, but then `sprite(a)` still hides which pet is which.

I'll rename the helper to `sprite` and the profiles to `cat` and `dog`. Renaming the helper frees `cat` to be a local variable without a clash. I'll drop the empty object initializer on the dog and keep its `switchSpecies` call. Sizes, painter, order and layout all stay the same, so there is nothing new to test beyond checking that the screen still shows a cat and then a dog side by side.